Sending a video or a rebuilt message copies the imdata section of the message's Edata onto the send model. Every call site first casts Edata to JObject or JToken. That is noisy and inconsistent across task classes. The send paths should read imdata from Edata directly, with the same result.

In this file, both the first send path and the resend path do the same thing. They take msg.Edata, cast it to JObject, and pull "imdata" with Value<JObject> into para.SendModel.Imdata. The sibling task classes do the same lookup with a mix of (JObject), (JToken), "as JToken" and the indexer. That mix suggests Edata is weakly typed today. I am probably giving Edata a JSON token type on the message model, and I still need to confirm exactly which type. Once that is done, the casts are redundant and I can drop them everywhere rather than keep one cast style. This file and the other task files change together, so every caller stays consistent.

Behaviour should not move. A message whose Edata has no "imdata" key still yields a null Imdata. A null Edata still fails at the Value call, just as it did after the cast of null before. A test should pin both cases: a stored imdata object reaches SendModel.Imdata unchanged, and a missing key leaves Imdata null.